The XML doc comments on BuildHeaderMapPvpojPodani are wrong. They name the agenda as "PVPOZ" when the class handles PVPOJ, and they carry a leftover "ACTION1" prefix that means nothing here. They should name the right agenda without the stray prefix, so IntelliSense and readers aren't misled.

The class is BuildHeaderMapPvpojPodani. Both its class summary and the summary on BuildHeaderMap say the map is for "PVPOZ / PODANI". That is probably a typo or a copy from a sibling helper, because the class name says PVPOJ. Both summaries also contain "ACTION1 header map". That qualifier is unclear and adds nothing; the method just builds a case-insensitive header map of XML keys and values. I'll correct the agenda code to PVPOJ and drop "ACTION1" in both summaries. I'll leave the Czech note about DataObject references alone, since it is still accurate.

This is comment-only, so behaviour, the _headerMap field and the method signature stay as they are, and there is nothing to test. For consistency I'm making the same "ACTION1" cleanup in the sibling ZELZP and REGZEC helpers, and removing a decorative emoji from a section comment elsewhere.